When the component that plays the combat log from the server is disabled, or toggled off and on, pending fight requests and their 2-second retries keep firing. This stacks up duplicate requests and may play a log on an inactive object. Responses and retries that belong to an earlier enablement should simply be ignored.

Today OnEnable builds a form with the app version and sends a background HttpRequest to Fight.fight. If the callback sees Status == 1 or null Data, it asks M6Main.Instance.DelayExecute to call OnEnable again after 2 seconds. OnDisable only calls StopAllCoroutines. That does not touch the HTTP callback or the delayed action, since both probably run outside this behaviour's coroutines. A disable followed by an enable therefore leaves the old chain running next to the new one, and a disabled component keeps polling the server.

I want a per-enable generation counter. OnEnable increments it and captures the value. OnDisable increments it again. The callback and the delayed retry both go ahead only if the captured id still matches and isActiveAndEnabled is true. Cancelling the request or the scheduled action would be cleaner, but I probably have no cancel handle for either one, so an id check is the simplest way. A test should disable the component while a request is in flight, or during the retry delay, and confirm that no playback or extra request happens. It should also confirm that re-enabling starts exactly one chain.